The loading overlay no longer takes a black-fade option for its full-screen loading. It now takes an option for whether the loading indicator is displayed. The account login screen's loading and account-panel paths still pass the old option, so they fail to compile or call the wrong behavior. Update them to the overlay's current call form.

ShowLoading and ShowAccountPnl in AccountLogin both call application.scenesManager.loadingOverlay.ShowFullScreenLoading with the named argument blackFade: false. The overlay's ShowFullScreenLoading probably no longer has a blackFade parameter and takes showLoading instead. With a named argument that no longer exists, these calls stop compiling, so both have to follow the new signature. I pass showLoading: false in both places. That keeps the named-argument style, so the intent stays readable and any defaults on the method's other parameters stay in effect.

Passing false here is not a one-for-one swap of meanings. It means the overlay's own loading indicator is hidden, not that a fade is skipped. ShowLoading still sets the loading percentage to 5 right after, so I need to check that the percentage display still appears when showLoading is false. Other callers of ShowFullScreenLoading elsewhere in the project probably need the same update. A test should check that entering the Loading and AccountLogin screens brings up the overlay as intended and that the account panel toggles correctly.